When an optional reference in a relationship points at a deprecated item, the rebuilt relationship clears that reference badly. The entry stays marked as holding a value while carrying a null id. The wanted result is a cleared optional field that reads as truly unset, so consumers see no value rather than a value with a null id.

In this Ifc2x3 structural-member relation, the code checks `AppliedCondition`, `AdditionalConditions` and `ConditionCoordinateSystem`. When one of them is a `DataEntry.Value` whose id is in `deprecations`, the code sets `respawn` and replaces the field with `new Entry<IfcId>(DataEntry.Value, IfcId.Null)`. That entry claims to hold a value but carries a null id. Anything that trusts `Data` to decide presence will treat it as set. Since these fields are optional, the correct representation of a dropped reference is `DataEntry.Null`. I'm not introducing a new "removed" state or dropping the whole relation, because optional fields already have a proper unset form.

The same pattern appears in many generated relation types across Ifc2x3, Ifc4 and Ifc4x3Add2. All of them have to switch together, and the comments that describe the old Value-with-null-id behaviour need rewording. The `respawn`/early-return logic stays as it is. A test should deprecate each referenced item and assert that the respawned relation's field has `Data == DataEntry.Null`, that non-deprecated fields are untouched, and that with no overlap the method still returns null.